The service's message reader cannot handle two messages arriving at once. Commands from the event client and from the DM can overlap, for example a quality request or a cancel sent while a capture request is still being read, and they interfere with each other or block writing the next message. Several smaller faults ride along. A LeftThumb capture runs in the wrong device mode. The missing-object list does not record codes 11 to 14, which capture requests accept. The stop reply goes to a misspelled file name. A read that fails early ends in a second error instead of being logged.

The reader method keeps its XML reader and its attribute index, `CurrentIndex`, in static fields. The old comment says outright that the CaptureRequest loop and the ExtQualityRequest loop share `CurrentIndex` and depend on running one after the other on one thread. That is no longer true. Messages from the event client and from the DM can be read at the same time, so a second call replaces `XmlReader` and resets `CurrentIndex` under the first. The constructor also takes the path directly, which probably keeps the file open while parsing. So the next message cannot be written to that file until the current one is done.

I could put a lock around the whole read, but that serialises everything. A long capture request would then hold up an ExtQualityRequest or a SCANNER_CANCEL_REQUEST that arrives meanwhile, and those must be answered while the capture is still in progress. Instead I make the reader and the index locals of each call. I also read the file fully with `File.ReadAllText` and parse it from a `StringReader`, so the file is released straight away and can be overwritten with the next message. The resolver stays null as before. The static `XmlReader` field in the program class then has to go, and the `CurrentIndex` field probably becomes unused; that needs a look.

Making the reader a local, initialised to null, changes the catch block. Before, it called `Close` without a check, and its comment admits the field could still be null or hold the previous reader if the constructor threw. Now the read of the file can fail before any reader exists, for example when the file is missing. So I close the reader only when it is non-null. Otherwise a null-reference exception would escape the handler and the log and recovery steps after it would not run.

While in this method I fix the other faults I can see. The LeftThumb branch sets `ObjectToScan` to 6 but never sets a device mode, so I call `SetDeviceMode(2)` there. The tests expect a mode for each capture id, and LeftThumb should give 2. The MissingObject name list stops at code 10, and its own comment says the names for codes 11 to 14 are not stored. I add IndexIndexRight, index_LittleRight, Indexknuckle_LittleRight and FinalRound as 11 through 14. The stop reply is written with the name "StopReponse" next to a check for "StopRequest". I correct it to "StopResponse", though whatever reads that name on the other side probably deserves a check.

In other files the same concurrency theme holds. Each client thread should read its own TcpClient stream instead of the shared `ServerclientStream`, and close the client when done. The poll timer should restart after a failed pass too. These are small but belong to the same problem of one handler trampling another's state.

Tests should pin these down. A MissingObject list that includes FinalRound should yield count 4 and codes 2, 0, 6, 14. During a capture, an ExtQualityRequest from the event side and a cancel from the DM side, sent while the request is still being read, should both get answered: `responceid` becomes "e-1" and a SCANNER_CANCEL_RESPONSE is sent. The capture itself should still complete with its 310 response. The per-id loop should check the device mode as well as the finger position, with LeftThumb giving position 10 and mode 2. A second event client connecting should not take the first client's commands.